The HUD controller cannot find the text labels of the conversation Yes/No buttons when those buttons start out inactive. It leaves them unset, so setting an offer's button captions fails later. The labels should be found whether or not the buttons are active at startup.

At startup, HudController gets noButton and yesButton from conversationActions. It then fills noButtonText and yesButtonText with GetComponentInChildren<TextMeshProUGUI>(). That overload skips inactive objects. The scene builder now creates ConversationNo and ConversationYes inactive, since a first talk should offer no choice and the test now asserts that neither button is open. With the buttons inactive, the lookup returns null. Anything that later writes a caption to those fields probably hits a null reference.

The fix is to pass true for includeInactive. This keeps the same child search and simply lets it see hidden objects. Activating the buttons briefly during setup would flash them and fight the builder's intent. Caching the labels at show time would scatter the lookup. A test should open an offer conversation after a plain one and check that the Yes/No buttons show the right captions. Other code that caches children of objects starting inactive may need the same look.